In LevelComplete, the block that marks the level complete in Mad Level Manager's profile, together with its comment, is indented with spaces at a deeper level than the surrounding tab-indented code. This makes it look nested when it is not. The indentation should match its neighbours so the method reads correctly.

Right now the comment and the MadLevelManager.MadLevelProfile.SetCompleted call, keyed by MadLevel.currentLevelName, are indented with a long run of spaces. Nearby lines such as the Camerarotate1.SetActive(true) call use tabs. In an editor this makes the block look like it sits inside some inner scope. In fact it runs unconditionally right after the camera is enabled and before the PlayerPrefs bookkeeping. I want the whitespace to match the tab style of the statement just above it. Behaviour stays exactly the same: same call, same argument, same comment text.

The next comment block, about PlayerPrefs.GetInt, is also indented with spaces, but at a different depth. I'm leaving it alone here, although it probably deserves the same treatment later. There is nothing to test, since no logic changes. A quick compile and a look at the file in the editor are enough to confirm the alignment.